The cap-gripping sequence computes the wrong starting Z height and rotates back and forth on each step. The start height subtracts raw degree values from CapZ instead of the Z distance those degrees produce. The gripper's tracked rotation also moves opposite to the commanded target. The sequence should start at the correct height and screw in one continuous direction so it finishes at CapZ.

Right now zPos is CapZ minus the plain sum of TravelList, so degrees are subtracted from a height in millimetres. Each step, though, raises Z by TravelList[i] / 360 * ZTravel. The steps therefore only bring Z back to CapZ if ZTravel happens to be 360 or the TravelList entries sum to zero. Also, screwTargetPos is curGripPos minus the step, but curGripPos is then increased by the step. After the first step the next target is computed from a position on the wrong side, so the rotation does not accumulate and can swing back. I'll convert each entry with the same t / 360f * param.ZTravel formula the loop uses, so the start offset and the step increments cancel exactly. I'll also make curGripPos decrease by the step so it tracks the target it just commanded.

This also changes the start height that the 20 mm fast-approach check compares against, which is probably intended. An empty TravelList still gives zPos equal to CapZ. A test should check that the final Z equals CapZ and that the rotate targets fall monotonically by the cumulative sum of TravelList.